Many UI control files carry `using` directives for namespaces they never use, such as skin, image converter, widget and backup-restore namespaces. This clutters the files and adds false dependencies. Unused imports should be trimmed across the UI controls while behaviour and the build stay the same.

This control file imports namespaces that nothing in it references: CalleVex.UI.Providers, CalleVex.UI.ResourceImage, CalleVex.Common.UIEntity, CalleVex.UI.UIEntity, CalleVex.Common.Interfaces.Skin, CalleVex.Common.Logic, CalleVex.Common.Interfaces.ImageConverter and CalleVex.Common.Operation. They make the file look as if it depends on skinning, image conversion and entity types it never touches. I can't just drop every CalleVex import, though. The ones the file really uses stay, such as Events, Util, Resources, Data, DeviceManagement, FileService, Media.MetaData, Media.DRM and the Xceed grid. The same cleanup applies to the sibling controls, dialogs and EasyStart BackupRestore files.

The risk is removing a namespace that supplies an extension method, or a type whose name resolves through it. Such uses are easy to miss when scanning by eye. So I rely on the compiler rather than reading alone, and I still need to check XAML code-behind partials. There are no behaviour tests to add. The check that matters is that the solution builds cleanly, with no new errors, ambiguous-reference or otherwise.